The payment order editor no longer builds against the updated shared code. The admin URL builder's client listing and client viewer methods now expect an extra trailing argument. The modification-type names used when logging saves have been unified across editors. This editor still passes the old arguments and uses the old names, so it needs to follow the new API. Logging and redirect behaviour should stay as it is.

The editor does two things here. It redirects to the PaymentOrder listing when no customer is found. After a save it notifies EntityLogger with ModificationTypes.Add or ModificationTypes.Edit, depending on isEntityNewBeforeSave, and then redirects completed orders to the viewer. The shared enum now uses Creation and Update, which the other editors are switching to as well. The URL builder's GetClientListingUrl and GetClientViewerUrl now take an extra trailing argument, and a test passes null for it. So I map Add to Creation and Edit to Update, and I pass null as the new argument in both redirect calls.

I think null keeps today's URLs, because no extra data is wanted. That still needs a check against the builder, since I'm inferring what the parameter means. I don't add a default value to the builder signature. Other callers already pass the argument explicitly, and I don't want this editor to differ. The snapshot ordering stays the same, with logging before the redirect for completed orders. A useful check is that a new order logs Creation and a re-saved one logs Update.